Our automated tests cover the main menu, but almost none of the in-game controls. Camera panning, edge scrolling, zoom and its limits, centring, the right-click build menu, rotating a building, the keyboard shortcuts, the Escape menu, the close-all key, the sleep key, tooltips, UI buttons, and the rule that world clicks are ignored over the UI are all unchecked. A regression in any of them would go unnoticed. Also, the scenario-name check only confirms that some text is shown, not the right text. I want tests that pin down how these controls behave today.

Today the start tests walk through the main menu screens and wait on a few frame-driven conditions. There is little beyond that. The one check on the Play list only asserts that the first item's Name text is not empty. A broken lookup that printed an internal id would still pass. The built-in scenario should read "Robot Supplier", so I will assert that exact string.

The bigger gap is the game scene itself. The input-driven behaviour lives in the game handler, the camera code, and the window classes, and none of it is exercised. I want each control driven the way a player drives it. That means Run with "key", "tile" and "click" commands, setting Input.mousePosition and the scroll axis, and hovering through EngineLoop. Then I assert on camera position, orthographicSize, GameState.activeIslandId, window activeSelf, and the mode reported by GameHandler.GetActiveBuildMode. I add small helpers to read the mode and house type, and to find a build-menu row by its Name text.

I call code directly only where the harness cannot produce the real event. The "centre" call that windows make becomes GameHandler.MoveCamera with MapManager.GetCenterPos(1). Unity still sends OnMouseUpAsButton to a sprite behind a UI panel, and that path can't be reached by a normal click, so I invoke it by reflection on Button_Sprite. Only then can I check that the Main window stays closed while the pointer is over Buttons_Right.

Several edge cases need care. The chosen rotation probably persists for the process, and the next game starts with it. So the rotation test resets it to Layout.Down in a finally block, or it would leak into other tests. The save test snapshots the Saves folder and finds the single new file. It deletes that file before asserting on its "_Day_1.sav" suffix, so a failed assertion doesn't leave files behind. The edge-scroll test returns the mouse to the centre afterwards, or later frames would keep scrolling. Locked Engineer and Expert houses matter in two places: the Engineer row must be missing from the right-click menu, and their keys must leave the house type at Researcher. Text entry matters too. Pressing E and Escape while the blueprint name field has focus must do nothing. Clicking elsewhere should leave the field so the keys work again. The music clips are empty in this environment, so skipping a song yields a new clip at once, and I assert NotSame rather than a particular track.

For the camera limits, I hold the mouse in the bottom-left corner for 400 frames. The camera should stop exactly at (0, 0, -10), which I take to be where the map edge clamps it. Eight zoom-out presses should cap at 300, and zooming in should bottom out at 40. The step size is 40 for both keys and wheel. I let 30 frames pass so the smoothing settles before comparing exact sizes. The island test waits with RunUntil and generous frame budgets rather than fixed counts, since the move is animated.

No production code should need to change. These tests record present behaviour, and if one fails I will look at whether the code or my reading of it is wrong before adjusting anything. Together they pin down the following. Key panning, edge scrolling, zoom steps and limits, centring on Main, and active-island tracking. Right-click toggling of the build menu, with a right click cancelling an active mode and a left click in the world hiding the menu. Rotation via R and the middle button, with roads not turning. The shortcut-to-button mapping, and that the window shortcuts V, C and X open their windows. Escape-menu save, options, music and return to the main menu. Z closing every window. L toggling sleep on the front crafter window. Tooltip text such as "Contracts [C]". UI button click functions.